The category header button in the experiment and lesson accordion no longer fits the accordion's shared item contract, so it won't build alongside the other rows. Clicking a header should open its section and close the others through the accordion's own toggle flow, so tests can drive it by clicking.

Right now this header class overrides CreateControl3, SetSelected and Redraw. Its click handler f单击null reaches straight into this.Section.Activate(). The sibling row class in App.Controls uses the same numbered-override pattern (CreateControl2) and is being moved to CreateControl, ApplyState and Refresh. This header has to follow the same names, or it stops overriding the base members. I keep the bodies as they are. ApplyState still swaps tImage between t鼠标移入Iamge and t正常Image, sets isOpen, and calls Refresh. Refresh still returns early when view is null, so a state change before the control exists stays harmless.

For the click, I call the base's toggle hook (OnToggle) instead of Section.Activate. That way the item doesn't decide how its section opens. The accordion, probably through the base class, can close the others and route everything through one path. I still need to check that OnToggle exists on the base and covers what Activate did. A test should click a header and confirm that its section opens while the other sections close. It should also check that the header's open state and image follow.